Callers that need to run operations on a record set have no common contract to program against. They have to depend on the concrete record set class, which makes the record set hard to substitute or mock. We want the record set to be reachable through an operations interface. A few small call-site inconsistencies that surface while doing this should be tidied up so the class keeps compiling cleanly and behaving the same.

The record set class currently implements only the internal record set interface on top of BLNode. I'm adding the operations interface to its declaration so consumers can hold that abstraction instead. The interface's members probably need to match methods the class already exposes. I still need to check that every member has a matching public signature. Related helpers elsewhere are gaining convenience overloads, such as a single-argument WillValidCheck and an optional trigger node for key-field validation, probably so the interface surface can be satisfied without callers passing redundant arguments.

While touching the class I'm cleaning up two things. IsContainsRecset refers to BLNode.FindRecsetVisitor by its qualified name. Since the class derives from BLNode, the nested type resolves unqualified, and the behaviour is identical. The two top-record extension constraint calls pass a lone record where CallConstraint's trailing argument is probably a params object array. With an overload or a new interface signature in play, that single argument could bind ambiguously, so I'm wrapping it in an explicit object array to keep the constraint receiving one argument. A test should confirm that the new-top-set and fixup extension constraints still receive exactly the record. It should also confirm the class is usable through the new interface.